When the main context goes away, its nested level context takes over but does not keep working: controllers no longer run against the level's own dispatcher. Quitting with two nested contexts also throws. The promoted context should keep its dispatcher and controllers, and shutdown should stay clean.

Today RemoveContext promotes the removed current context's first slave to _currentContext, but leaves it in the removed context's slaves list. Whatever the dying context later does to its slaves probably reaches the promoted one too, which is likely why its dispatcher stops serving controllers. So after promoting it I take it out of the old master's list with RemoveSlaveContext. The other slaves stay in that list, as before.

The quit failure comes from the else branch. Suppose main is removed, level0 is promoted, and then level0 is removed with no slaves of its own. _currentContext is now null, so removing level1 dereferences null. I guard that branch on _currentContext being non-null rather than reordering the removals. The accessor also needs to read the dispatcher on each use instead of caching it, so controllers follow the current context. Tests should check that after main is destroyed a ping on level.dispatcher is heard and the controller's Dispatcher is the level's. They should also check that quitting with two nested contexts logs no exception.